The reconciliation apply handler no longer builds against the current batch ledger and stock movement APIs. The removal result now reports its lots as allocations, and the movement factory takes a batch stock id instead of a batch id. Bring the handler in line so reconciliations keep posting per-lot movements correctly.

When a reconciliation shows a shortfall, the handler draws the negative variance out of the item's lots. It calls BatchLedger.Remove with the batches keyed by store and item, passing -variance and the stock's cost price, then hands the removed lots to BatchLedger.Slices. Today it reads that result through a Slices member. Other call sites now read the result as Allocations: the daily reset write-off reads it from RemoveAsync, where it used to read Moved. So the result type has probably been unified, and this handler reads a member that no longer exists. The movement creation also still passes batchId, while the waste handler has moved to batchStockId.

The fix is to rename the member access and the named argument, and nothing else. Slicing, quantities and cost fallback stay the same. Passing the id by position would hide any future rename, so I keep the named argument. A test should reconcile a batch-keeping item with a negative variance across several lots. It should check that each movement carries that lot's id, batch number and expiry, and that the slice quantities sum to the variance. The other branch, where the batch number falls back to the created batch, still needs a look.